The UserDefinedFieldDataTypes enum has built up many overlapping members (String, StringMax, DateTime, TrueFalse, Checkbox, Number, Int, ValueList and others) that name the same few types. Different layers use different aliases for the same thing, which makes mappings inconsistent and easy to get wrong. The enum should be cut down to one member per real type: Integer, Decimal, Date, Text and Boolean.

In this database-side helper, the switches that map a data type to a CLR type, a SqlDbType, a SQL column type string and an equality comparison all key the datetime case on UserDefinedFieldDataTypes.DateTime. The other branches already use Boolean, Decimal, Integer and Text. Once DateTime leaves the enum these switches won't compile, so the date case moves to Date, which stays in the enum as value 3. The mappings stay the same: typeof(DateTime), SqlDbType.DateTime, "datetime", and a DateTime? comparison.

I'm keeping Date instead of bringing back a DateTime member because the GUI display code and the validator already switch on Date. Keeping it there leaves a single spelling. Elsewhere, String, StringMax, Checkbox, TrueFalse, Number, Int and ValueList in the WCF defaults, the GUI template selector, the display factory, the field editor's default and the validator all move to Text, Boolean, Integer or Date. Stored numeric values are a concern: any row saved as 7 (DateTime) or another removed value would no longer map to a member, so existing data probably needs a look. Tests should check that Date gives typeof(DateTime), SqlDbType.DateTime, "datetime", and correct null-aware equality.